The Excel export of the schedule performance dataset has no test that checks which rows land on which sheet. If the export wrote the wrong section's data, or the same rows everywhere, the existing tests would not notice. I want a test that exports a small dataset to a workbook and confirms that the Tasks sheet holds the dataset's own task rows, so that a regression in the per-section sheets is caught.

The current tests exercise the MS Project export paths, such as the calendar workshift check, but none of them opens the workbook that SchedulePerformanceDataset.ExportToExcel writes. ExportToExcel probably resolves its Excel helpers through the Prism ContainerLocator. So the test has to build a UnityContainerExtension, set it as the locator's extension, and call RegisterTypes from ExcelUtilitiesModule on it before exporting. I would rather do that than stub the writer, because the point is to read back a real file. I populate only Tasks, with one IPMDAR_Task whose ID is "1" and Name is "Design". I export into a fresh GUID-named folder under the temp path, assign it to the existing dir field, and then open SPD.xlsx with EPPlus's ExcelPackage.

The assertion targets the sheet named "Tasks" and cell B2. I am assuming row 1 is a header row and that Name comes second after ID; I need to confirm that against how the export lays out columns. A value of "Design" there shows that the sheet is keyed to the section and holds that section's rows. A single task keeps the check exact, and leaving the other sections empty means any stray rows would have to come from the wrong source. Reusing dir probably lets the existing cleanup remove the folder, though I should check that the fixture's disposal handles it. The new using directives for the Excel utilities module namespace and OfficeOpenXml are the only other edits needed.